The order sheet screen (CSSMOS2) has no automated coverage in the Part 4 order tests, unlike the cutting order screen beside it. I want two tests. The first adds a slit job for one coil with one result item and checks that the sheet gets an "OS" number, is stored with the right job type and result item, and takes up the coil's planned remain. The second checks that adding without a customer is refused. This matters because order sheet saving touches several tables and the coil balance. The tests must also clean up after themselves and leave no rows behind.

Today the Part4OrderTests class drives the cutting order screen through WithScreen, for example checking the "This [Order Sheet No.]not Found." message for CSCTO. Nothing exercises CSSMOS2, the order sheet screen. CleanUp removes test rows keyed on the 'T04' prefix, using ORDER_SHEET_NO LIKE 'T04%' on CS_ORDER_SHEET and CS_ORDER_SHEET_SLIT_ITEM. That prefix cleanup is fine for sheets the tests number themselves. It misses anything the screen numbers on its own.

The screen does number sheets itself. A saved sheet gets an "OS..." number, so LIKE 'T04%' never matches it and the rows would pile up across runs. The one fixed value I control is the customer code I type in, 'T04C'. So CleanUp also deletes CS_ORDER_SHEET, CS_ORDER_SHEET_SLIT_ITEM and CS_TEMP_MATERIAL rows where CUST_CODE = 'T04C'. I include CS_TEMP_MATERIAL because saving a result item probably writes a temporary material row under the customer; I should confirm that in the save code. I leave the prefix deletes as they are, since the existing tests still rely on them.

The screen also needs master data that the schema does not seed. It needs a sale type, and '4' is its default, plus at least one delivery type. Seeding these in the shared setup would leak into other tests. So I use a small AddTypes helper that inserts them only if they are missing. It labels them 'T04 SALE' and 'T04 DELIVERY', so DropTypes removes only rows the test created and never real master rows. The delivery type check asks whether the table has any row at all, because any existing row is good enough.

For the main test I reuse AddSlitJob to get the coil T04COIL. I then set the coil's IN_FLAG to '*' with P_REMAIN_QTY 1 and P_REMAIN_WT 5000 so it is selectable. The test types the customer, sets CboJobType to "1", searches the coil and uses quantity 1. It sets ResultAs to "NFG" on SlitResultItem1 through CallByName, because that control's members are not strongly typed here. Then it clicks BtnAdd and reads TbxORDER_SHEET_NO. Adding the result item runs SlitResultItem.ChangeOD, and that now calls GlobalFunction.FinalOD explicitly. The item code has to compile and run cleanly for this path to work, so I should check that GlobalFunction exposes FinalOD as ChangeOD expects.

The assertions pin down the behaviour I care about. "Data Save Completed." appears and the sheet number starts with "OS". CS_ORDER_SHEET stores JOB_TYPE "1". Exactly one slit item has RESULT_TYPE 'NFG'. The coil's P_REMAIN_QTY drops to 0, which shows the planned remain was taken. Before the run I also delete any stale 'T04OS2' rows. Cleanup and DropTypes sit in Finally, so a failed assertion still leaves the database clean.

The second test covers the refusal path. It opens the screen with the types present, clicks BtnAdd with no customer, and expects "Please Fill [Customer] before Add.". It writes nothing, so it needs only AddTypes and DropTypes, not CleanUp. One edge case remains. If a real sale type '4' already exists, AddTypes skips it and DropTypes leaves it alone, which is the intent.